The start-of-game tests cover boot, log-ins, the title screen and the hub's top bar, but nothing exercises the challenge guide (J05). That guide turns the hub's ring to the challenge step, walks the player through the rank screen and the challenge screen to choosing a bar, then saves its bit in Guide_state. Today a regression anywhere on that path goes unnoticed. I want an end-to-end test that plays the guide as a player would. It should check each message and where the finger points, and confirm the saved Guide_state has the challenge bit set.

The guide only fires under specific state, so the test has to set that up. Guide_state needs every bit of 0x1fff set except bit 8, the challenge one. The player must be signed in and unranked, with levels 1001 to 1010 won and 2001 at zero stars, which I read as "challenge mode just unlocked". Data.slStep goes to 0 so no other step guide interferes. The hub scene is an engine asset, so like the other tests in this suite I build what the guide reads inside the OnSceneLoad hook for "Main". That means the message box on the main hub and the StepPlane ring with an "anim_Move" clip of 3 s. It also needs a background collider where hub taps land, the two goblins, the click sound and the challenge prefab.

The challenge screen is already modelled by ChallengePrefab in the level-entry tests. It is private there, so I make it internal and reuse it rather than build a second copy that could drift. The guide pulls the list's drag collider toward the camera so it sits in front of its own touch shield while a bar is being chosen. So I give the SlidePlane a drag collider on the list object at z -1. The test can then wait until its centre z drops below -1, which is the signal that the bar prompt is up.

There is a hidden ordering trap. The daily announcement has to appear and be closed before the hub's pop-ups finish and the guide starts. RolePlane.hasShowAnn is static, so once any earlier test has shown the announcement, this test would never see it and would wait forever. Resetting it in the GameTest constructor, next to the other static resets, keeps every test independent of run order.

What the test pins down, in order, starts with the ring's turn. The guide sets targetNormalizedNode above zero, animNormalizedTime is 0.333334 (a third of the turn), and the animation is not left playing. Next comes "挑战模式已开放" with the finger showing "fingertap". Tapping the goblin opens RankPlane with the rank message. After that message is tapped away, the guide registers a touch event for "btn_ReadyChallenge". Tapping the normal challenge button brings the challenge message, then the bar prompt, and tapping the first bar through the list's camera brings the closing line. I read the board through a small helper that strips newlines from the TextMesh, since the message box wraps text.

The end is the important part. After the last tap the guide should send exactly one request of type 2, 3 carrying Guide_state 0x1fff, and GuideManager.self.gc should be gone. I assert EngineLoop.Exceptions is empty before that final tap, not after it. When the guide's object is destroyed, its OnDisable (GuideChallenge.cs:185) ends the guide a second time, and that throws in GuideManager.EndGuideChallenge. That behaviour needs its own look. This test only records it in a comment and does not let it hide failures earlier on the path.

I also update the file's header comment to list J05 alongside J01–J04 and J07, so the suite's coverage stays readable at a glance.